Toggling sound or music mute in the options menu does not take effect until the sound manager is set up again. Sound effect sources created after startup also ignore the SFX mute and play anyway. Mute changes should apply immediately and cover every sound source.

Right now SoundManager calls UpdateVolumes once, during setup, right after it grabs the BGM and SFX AudioSources. Nothing calls it again when the player changes settings. So flipping a mute toggle in OptionsUI does nothing for the rest of the session. The pooled-source path has a second gap: when no free AudioSource is found, it instantiates a new one and sets playOnAwake, clip and loop, but it never sets mute. Those late sources play even while SFX is muted.

I'll subscribe UpdateVolumes to OptionsUI.OnOptionsUpdate so it reruns on every options update, rather than polling the settings. For new pooled sources, I'll copy isSfxMuted into player.mute when the source is created. That way a source made later starts with the current state, and UpdateVolumes is probably what updates it after that; that still needs a look.

The subscription is never removed, which deserves a check if the manager can be destroyed. A test should toggle SFX mute and confirm a newly created pooled source comes out muted. It should also confirm the BGM player follows an options update without a restart.